The event handlers of the decomposition line class are being moved from the designer-style "Source_Event" names to the descriptive Spanish naming used elsewhere in the model. The places that wire these handlers still point at the old names, so the class no longer builds. Every subscription and unsubscription must reference the renamed handlers: after deserialization, when subscriptions are cancelled, and while a cloned decomposition rebuilds its measurements. Behaviour must not change: the same events reach the same logic, and each detach still undoes its matching attach.

The class rebuilds its event wiring in the post-deserialization routine because handlers are not serialized. It attaches to PropertyChanged on InformacionesTécnicas and on ConceptoHijo. It attaches to the child concept's type-change event and to its technical-information value-change event. It attaches one handler to CollectionChanged on both MedicionesManuales and MedicionesAutomáticas, and one to ValoresCertificados. AnularSuscripciónAEventos detaches the child concept's type-change and technical-information events, and the two collection handlers from all three collections. The clone routine detaches the clone's manual-measurement handler, clears and refills the list, then reattaches it.

All of these sites use the old names: InformacionesTécnicas_PropertyChanged, ConceptoHijo_PropertyChanged, ConceptoHijo_EventoDeCambioDeTipo, the long technical-information handler name, Medición_CollectionChanged and ValoresCertificados_CollectionChanged. With the handler methods renamed, each reference has to follow. The mapping is one to one. The type-change handler becomes AlModificarseTipoDeConcepto. The technical-information value handler becomes AlModificarseObjeto. The shared measurement handler becomes AlCambiarMediciones. The certified-values handler becomes AlCambiarLaColecciónDeValoresCertificados. The two PropertyChanged handlers become NotificarCambiosDePropiedadesISustituta and StandarizPropertyDesContructor. Those last two names say little about what they do, and it is unclear why they were chosen. I still reference them exactly as the methods are now declared, because any other spelling will not compile.

I could leave the old names as thin forwarding methods so the wiring stays as it is. I will not do that. Forwarders would let some sites subscribe through the old name and others unsubscribe through the new one. Subtracting a delegate for a different method does nothing in C#, so the handler would stay attached without any error and would then run twice or leak. The safest approach is to point every += and its matching -= at the same method group. Then the compiler catches any stale reference.

The pairs need care. Both measurement collections share a single handler, and both detach lines in AnularSuscripciónAEventos must name that same handler. The clone path detaches and reattaches on the clone's own instance, DescomposiciónClonada.AlCambiarMediciones, not on the source object. Otherwise the bulk Clear and AddRange would raise per-item handling on the clone, and the source would end up with an extra subscription. The line that builds Mediciones, with automatic measurements first and then manual ones, stays as it is. So does the batch logic around the clone. Related files are also changing concept types and export helpers, but nothing there touches these subscriptions.

The handler declarations elsewhere in this file still need a look. I need to confirm that their signatures still match PropertyChangedEventHandler, NotifyCollectionChangedEventHandler and the delegate types of the child concept's custom events. I also need to confirm that no other class, or any serialization callback, subscribes to these handlers under the old names. A project-wide search for the old identifiers should come back empty.

Tests should pin the symmetry. After deserializing a decomposition, adding a manual or an automatic measurement should run the measurement logic exactly once. After AnularSuscripciónAEventos, changing the child concept's type or adding a measurement should trigger nothing. When a decomposition is cloned, rebuilding the clone's measurements should not fire the handler for each item. A single addition to the clone afterwards should fire it exactly once. Changing a certified value should still reach the certified-values handler.